The boost-dash flow smoke and the boost-dash turn smoke each set up the pilot for a flight test and then undo it. That covers disabling and clearing the target lock, granting Immune, giving the map-bounds item, and restoring gravity, position, buffs and item count afterwards. Both do this with their own copy of the same long sequence, so a fix to one can silently miss the other and leave the pilot altered after a run. The two suites should share a single setup and restore so they stay identical. Their evidence output, including the map-bounds-restored flag, must not change.

BDFlowSmoke and BDTurnSmoke open the same way. Each captures the foot position, the motor's gravity scale, the current target and whether TargetLock is enabled, the inventory, the IgnoreMapZonesUntilRemoval item count and the existing Immune buff count. Inside the try, each disables and clears the lock, adds Immune, and gives the item, setting a given flag. In finally, each calls ResetBDTransitionFixture and clears the QA turn input, mask and CommonMoveIntentQA. It then restores gravity and the lock, teleports the body to just below the original foot and zeroes velocity. Last, it strips extra Immune stacks, removes the item if given, and records whether the count matches the original. Besides the data cases they read and the capture field they null, the two also differ in the masks they loop over, their check types and their evidence files.

That duplication is the problem. The restore sequence is long and order-sensitive, and any future adjustment has to be made twice. A third BD suite would copy it again.

I'll move this state into a small nested sealed class, BDFlightFixture, built from the pilot. The constructor snapshots the state, Hold takes the pilot over, and Restore undoes everything and returns the item-count comparison. Each suite then sets mapBoundsItemRestored from that return value. I considered a plain pair of helper methods on the pilot, but the captured values would have to travel back through out parameters or a tuple. An object that owns its snapshot is cleaner and keeps the given flag next to the item it guards. An IDisposable wrapper is another option, but the callers need Restore's result inside the finally block, so explicit calls read better. The suite-specific parts stay in each caller's finally: Time.timeScale, nulling the capture field, the cleanup check, and writing the evidence JSON.

Because the class is nested inside the pilot class, it can reach members such as ResetBDTransitionFixture, qaBDTurnInput and qaBDTurnMask. The fixture touches TargetLock, Visual and Body the same way. I keep the order in Restore exactly as today so behaviour does not shift. The transition reset and QA inputs are cleared before gravity and the lock, the teleport comes before buff removal, and the item count is read last. Foot is exposed publicly so the callers can still compute their QA origin 120 units above it.

For edge cases, the snapshot must be taken before the try block, as now, so Restore always has values to return to. If something throws before Hold runs, given stays false and the item is not removed; the Immune loop only strips stacks above the recorded count, so it is harmless. If Hold adds Immune and then fails to give the item, given stays false and only the buff is undone, which matches current behaviour. The callers still keep a local motor for their own use inside the try, so that reference remains.

No other file should need changes. I'll check that nothing else referenced the removed locals, and that ItemDef and Inventory resolve in this file's usings, since the field types are now named explicitly rather than inferred.

A test should run both smokes and confirm that bd_flow_smoke.json and bd_turn_smoke.json still report mapBoundsItemRestored true and cleanup true. Afterwards it should check that the item count, the Immune buff count, TargetLock's enabled state and target, and gravity scale all equal their pre-run values. It should also cover an interrupted run, to show the finally path still restores everything.